Several local variables in the configuration menu code have names that mislead. In each of the open-module handlers, the section object that builds a tab page is held in a local called `TabControl`. That name matches the WinForms type, and a reader can easily take it for the main form's actual tab control. The log handler reuses the name for a job log object and then sets its parent and builds its form through it. I want these locals renamed so each name says what the object is. Behaviour must not change: each call still opens a new tab and selects it.

Each handler (OpenCompagnies, OpenAdministration, OpenComptabilite, OpenSynchronisation, the Apporteurs one, and OpenLogs) creates a section object, calls its tabPage() to get a TabPage, adds that page to MainForm.tabControl.TabPages, and then sets SelectedTab. The local that holds the section object is named `TabControl` in every handler. That name shadows the System.Windows.Forms type, and it sits right next to real uses of MainForm.tabControl. So a reader sees `TabControl.tabPage()` and has to stop and work out that it is not a static call on the framework type and not the form's control. It is just a section wrapper. In OpenLogs it gets worse: `TabControl.parent = StaticVar.tabpageActive` and `TabControl.BuildForm()` look like operations on a control, when they act on a Sections.Spy.JobLog instance.

The fix is a plain rename. The generic section handlers get `sectionTab`, because each one holds some Sections.*.Tab. OpenLogs gets `jobLog`, because its object is a different kind and it is used for more than fetching a page. I could use one shared name across all handlers for uniformity. But the log handler also sets `parent` and calls BuildForm, so a name that matches its type reads better there. I am not pulling the repeated add-and-select sequence into a helper. That would be a structural change, and this task is only about naming. Sharing the sequence might be worth doing later, but not while the names are being fixed.

Edge cases are few because no logic changes. The one trap is in OpenLogs: the later uses of the variable, after the ClassFormStandard.ClearParent call, also have to be renamed. If they are missed, they would point back at the type name and fail to compile, rather than quietly changing meaning. Every reference inside each method has to move together. The same cleanup runs through the other files. MainForm's tabControlHome handler is named `_Selecting` even though it is wired to the Selected event, so it becomes `_Selected`, and its loop that creates throwaway ClassFormStandard instances goes away. The stopwatch name gets its spelling fixed. The grid form's loaders, its label and its tools object get descriptive names, and its CellValueChanged handler is named after that event instead of "OnEnter". The handler's method declaration, which sits outside the lines I am editing, needs to be checked so that its name matches.

For testing, the build itself is most of the check. Beyond that, a smoke test should open each module from the menu and confirm that a new tab appears and is selected, and that opening the same module twice gives two tabs. It should also open the logs and confirm the job log still builds inside the active tab page.